Phone book group limits and alarm channel bounds are hard-coded in this form. The 16-group cap appears in three places: the tree context menu for the group node, the menu for its children, and the add-group handler. The read-only channel check uses a literal 128. Several comments still describe a 32-channel layout, which no longer matches the loops they annotate. When the device limits change, the form silently goes out of step with the rest of the utility. The limits should come from the shared parts configuration, the comments should be accurate, and the grid cell-tracking names should be consistent.

Today the form tracks the active grid cell in two fields, dgvTableColumnIndex and dTableRowIndex. dgvParsTable_CellEnter sets both, and the send routine reads both before it calls EndCellEdit. The naming mismatch doesn't break anything, but anyone searching for the row field under the dgv prefix won't find it. I'll rename it to dgvTableRowIndex in the field declaration, the CellEnter handler and the EndCellEdit guard so the pair reads as one unit.

The real problem is the literals. The phone book code allows a new group only while the count is below 16, and it checks this in three places: the context menu opening on the PBook node, the menu opening on a child of PBook, and the tsmiAddGroup branch. If those copies ever drift apart, the menu could offer "add group" and then the handler would refuse it, or the reverse. The read-only branch in the cell-edit path tests SelectedNode_Index > 13 && SelectedNode_Index < 128, while the reset loop a few hundred lines earlier already iterates up to clsPartsInfo.iAlarmChannel_Max. Two sources of truth for the same bound invite exactly the mismatch the task describes.

I'll read both limits from clsPartsInfo, since it already holds iAlarmChannel_Max and the byte tables. A group maximum there keeps the phone book cap next to the channel cap. I could use a private constant in this form instead, but then other code that builds or parses the phone book buffers would still carry its own number. Changing 128 to iAlarmChannel_Max keeps the read-only window identical only if that field is 128. The updated comments, "i = 127" for the last channel and "0~126" for the rest, assume that value, so I'll confirm the definition. Likewise, the group maximum must be 16, or behaviour changes on purpose. I need to check that value in clsPartsInfo before relying on it.

The comments in the channel-reset loop currently say "channel_32", "i = 32" and "i = 0~31". The code itself is bound by iAlarmChannel_Max, and the last channel is routed to bSystem[418] and [419] rather than the computed (256 + i) * 2 offset. I'll reword the comments to say "last channel" and give the index ranges that match the current maximum, without touching the arithmetic.

There are two small cleanups alongside. The group phone debug dump writes (int)tmpMdevData.maddr, and I'll drop the cast. If maddr is a plain integer type the console output is unchanged. If it is an enum, the output would become the member name instead of a number, so I'll check its type before assuming the dump looks the same. In another file, the System.Text import is unused and goes away. I should build to confirm nothing there relied on it.

A test should pin down the boundary behaviour. With the group count at max minus one, both context menus enable the add item and tsmiAddGroup creates a group. At exactly the max, the menu item is disabled and the handler does nothing. For the read-only path, when the grid data at column 3 is "0", index 14 and index iAlarmChannel_Max − 1 should raise the SD card message, while index 13 and index iAlarmChannel_Max should not. Finally, entering a cell and then sending should still call EndCellEdit with the recorded column and row.